Expected DPS overstates the value of crits. The crit bonus is added on top of a normal hit, so a 2x crit counts as three hits' worth. A 2x crit should add one extra hit's worth. Character and monster DPS should reflect this so displayed stats and balance comparisons are accurate.

Today calculatePhysicalDPS and calculateMagicalDPS in Character compute damage * attackSpeed * (1 + criticalDamage * criticalChance). Because criticalDamage is a total multiplier and not a bonus, a crit is counted as a full extra hit on top of the base. The comment's own example shows this: 10 damage at 1.5 speed with 0.2 chance and 2.0 crit damage gives 21, where the correct figure is 15 * 1.2 = 18. The fix is to use (criticalDamage - 1) * criticalChance in both methods and to correct the comment. With this, a crit multiplier of 1 adds nothing. I could instead reinterpret criticalDamage as a bonus everywhere, but other code probably relies on it as a multiplier, so I adjust the formula instead.

Monster carries the same formula and needs the same fix, including its doc example, which becomes 25 instead of 30. The tests should pin down 18 for the hero case and 25 for the monster case. Separately, the status window should show combined damage and TotalDPS for every slot rather than mixing physical and magical by slot.